Deleting an entry from one of the main window's grids, such as a customer in the customers grid or a plant in the plants grid, does not work reliably. After the user confirms, the record should be removed from the project's data, and any matching node in the tree should go too, while the other rows stay. Today the existing customer test only checks that protected customers (the administrator and a keypad user) survive. Nothing proves that an ordinary customer or plant really goes away.

When the user confirms a deletion, the shared deletion path calls thisDataGridView.Rows.RemoveAt(dgv.Index). On a data-bound grid this acts on the grid's view of the data rather than on the DataRow behind it. So the removal probably doesn't reach the project's tables the way the rest of the program expects, and the tree, which I believe follows the dataset, may not update. I'll change it to ((DataRowView)dgv.DataBoundItem).Row.Delete(). That deletes the underlying row, and the grid and any other listeners see it through the normal data events. I prefer this to patching the index or refreshing the tree by hand, because it fixes the cause at the data layer for every grid that uses this path.

For customers I'm extending the existing test. I'll add a second customer, Paolo Neri, whom no keypad uses, and loop over three rows instead of two. The first two rows still each answer Yes and then OK to the refusal message. The third only answers Yes. The test then asserts that exactly "Administrator" and "Luca" remain, in that order, with a count of 2. That guards against deleting the wrong row as well as deleting nothing.

A separate plant test should select the first plant, confirm once, and check that only "Scuola" remains in dtImpianti. It should also check that the tree under "impianti" holds only the node for the surviving plant's id.

One thing I still need to check is how Delete behaves on rows that were already committed. Those stay in the table with a Deleted row state, so code that counts rows may need a look.